The authentication setup assigns the default authenticate and challenge schemes with a hard-coded "Bearer" string literal. It should use the framework's own JWT bearer scheme name. That way the defaults always match the scheme registered by AddJwtBearer, and the intent is clear to readers.

Today the AddAuthentication callback sets DefaultAuthenticateScheme and DefaultChallengeScheme to the literal "Bearer". It then chains AddJwtBearer() with no arguments, which registers the handler under the JWT bearer package's default scheme name. The two only agree because the literal happens to equal that default. A typo or a later edit could silently break the link. I want both options to read from JwtBearerDefaults.AuthenticationScheme. That needs a using for Microsoft.AspNetCore.Authentication.JwtBearer, and the package is presumably already referenced, since AddJwtBearer resolves.

I could define a local constant instead, but the framework constant is the one AddJwtBearer itself relies on. That makes it the authoritative name and keeps the two in sync by construction. Runtime behavior should not change, because the value is the same. A test could check that the resolved AuthenticationOptions have both defaults equal to JwtBearerDefaults.AuthenticationScheme, and that a scheme by that name is registered. This fits the same cleanup in the error monitor middleware, where a raw 400 comparison becomes StatusCodes.Status400BadRequest.